Entering a finished challenge whose playlist has since been dropped from the catalogue should still work. The challenge should open and show its playlist as deleted. It should not fail on the missing playlist, because players still expect to look back at their ended challenges.

When a challenge is entered, the state code swaps the challenge's stored playlist for the catalogue copy found through GLPlaylistsManager.instance.GetPlaylistByCode, using the stored m_code. If that code is no longer listed, the lookup throws PlaylistNotFoundException. Nothing catches it, so ChallengeEntered is never raised. I will catch that exception only at this spot. In that case I keep the playlist object the challenge already carries and set m_noMoreExists and m_checkedOnServer on it, which probably makes IsDeleted report true. Everything else then goes on as before: CurrentPlayer is set and EnterChallenge is called. Making GetPlaylistByCode return null instead would touch every caller, so I keep the fix local.

In the existing ended-challenge test, I remove "BI1" from Playlists before calling EnterChallenge. The test should then assert that ChallengeEntered still carries the same id and that ended.m_playlist.IsDeleted is true.